Several test classes build their own small shapefiles, and each repeats the same field setup, feature-class creation and per-feature store loop. Because the code is copied, the copies drift apart, and fixing or extending one leaves the others behind. The tests should share one way to write a test shapefile with given fields and rows. The geometry and values the tests produce should stay as they are now.

In this test class, Shapes builds an IFieldsEdit with a "Shape" geometry field of type t and two double fields, H and W. It creates the class through FolderWorkspace.CreateFeatureClass and then, for each row, calls CreateFeature, sets Shape, H and W, and calls Store. Finally it reopens the result with StandInData.OpenFeatureClass(Path.Combine(m_dir, name)). RasterAnalysisTests, RastersFromRastersTests and TinDialogTests each carry a near copy of the same code, and some also repeat the code that turns a rectangle into a polygon ring. I'm moving all of this into one helper module. It takes a folder, a name, a geometry type, a Z flag, a list of (name, type) fields and rows of geometry followed by values, and it returns the .shp path. The Z flag is there because the TIN corners shapefile needs HasZ.

The helper writes through an insert cursor with feature buffers and flushes at the end, not one Store per feature. The name gets ".shp" appended only when it is missing, because TinDialogTests passes "corners.shp" and the others pass bare names. Here Shapes can just hand the returned path to StandInData.OpenFeatureClass. Earlier it passed m_dir\name without the extension, so I should check that OpenFeatureClass accepts the full .shp path. Values map to fields by position, so each row has to list them in field order. The existing raster tests already cover the outputs and should pass unchanged, which is enough to confirm the refactor behaves the same.